MapGraph.FindPath sometimes returns routes that are longer than necessary. When a point is first reached by a long route and later by a shorter one, only that point's own distance is corrected. Points beyond it keep their longer distances. Paths through the map should come out as the true shortest route between the start and the end.

FindPath walks outward breadth-first from the start, using a dictionary of SearchPoint entries keyed by MapPoint. Each entry holds a cumulative pathLength and a parent. A neighbor seen for the first time is added and queued. A neighbor already in the dictionary only has its pathLength and parent replaced when the new distance is shorter, and it is never queued again. Because the order is breadth-first, which goes by hop count rather than distance, a point can be expanded while it still carries a stale, longer distance. Its neighbors then inherit that longer distance, and the fix never spreads past the single improved node. That is why longer paths come back.

The smallest correction is to enqueue the neighbor again whenever its distance improves. The improvement then spreads outward in the same way the first discovery did. This ends because distances only ever decrease. Switching to a priority queue in Dijkstra style would be more efficient, but it means a larger rewrite than the existing queue-and-dictionary structure needs. I'll update the summary and the inline comment, since the inline comment currently states that each point is expanded at most once. A test should build a graph where the route with fewer hops is longer in distance and the target lies past a node that later improves. It should then check that the returned path and fullPathLength match the truly shortest route.